Persisted onboarding business records require a country, an owner name, a province and a tax registration. Real onboarding data doesn't always have these. Some businesses have no owner name recorded, no tax registration or no province yet. Storing these records should accept the missing values rather than forcing callers to make up placeholders.

Right now OnboardingBusinessRecord takes a non-nullable string Country. OnboardingBusinessRecordProfile requires non-nullable OwnerName, Province and TaxRegistration, with Province listed as a positional parameter between City and Address. The request-side OnboardingBusinessProfile is already moving to a nullable TaxRegistration, and it already carries Province as an optional trailing parameter defaulting to null. The stored record should match it so that mapping between the two needs no fallback values. I'll make Country, OwnerName and TaxRegistration nullable. I'll also move Province to the end as an optional `string? Province = null`, the same way the request profile does it.

Moving Province changes positional order. Every positional construction and deconstruction of the profile record probably breaks or shifts silently, so each call site needs a look. That includes mappers, serializers and test builders. Anything reading Country, OwnerName or TaxRegistration now has to handle null. A test should round-trip a record with all four values absent and confirm they come back null, not empty strings.